Calls that pass a data source to the data-access helpers name it in many different ways: E_ClientDataBase here, and eSQL, MainData, wfConfigData and others elsewhere. Every such call should use the one standard data-source value, so that the code builds consistently and readers can see which database each call reads.

In this file, the filter-tree symbol lookup builds a query on ClientID and a ValueName of the form WebPortalParams_FilterTreeValue_ plus the filter key, type, position and element ID. It passes PublicEnums.wfEnumDataSources.E_ClientDataBase as the source. If a symbol path comes back, it is prefixed with the image path. The same pattern shows up across the codebase under a spread of member names: ecDSClientDatabase, DataSourceData, sqlRecordset, enDBMaster, wfDBConnection and more. All of these are probably meant to reach the normal data store, and wfDataSourceData is the name to settle on. I am not adding aliases to the enum to keep the old names working, because that would keep the sprawl in place.

The risk is semantic. Some old names suggest a different source, such as wfSourceHistory, wfDorraDorCacheRequested and wfConfigData. I still need to check that each one really resolves to the same data source before I collapse it, or those reads could change. The query text and the path handling stay as they are. A build should show no remaining references to the old names. A test should pin down that the symbol-path lookup still returns the stored value for a known client and filter.